Message boxes across the CPS views use inconsistent or outdated icon, mode and button names. The firmware update confirmation is one of them: it asks a Yes/No question about overwriting firmware but shows an "Alert" icon. It should use the standard warning icon so the confirmation looks like the other warning dialogs.

The firmware update path builds a message from txtWarningMessaegForUpdateFirmware and the selected firmware's FirmwareId. It then calls Base.MessageBox.ShowMessage with EnumMsgIcons.Alert, Modal mode and YesNo buttons. Elsewhere the same kind of call is moving to a common set of values. Exclamation, Icon_Warning, Icon_Stop and Info become Warning, Error and Information. Standart, OkOnly and Locked become Modal. Ok, BTN_OK and BTN_OK_CANCEL become OK or YesNo. Alert is probably one of the older names being dropped, so this call should use EnumMsgIcons.Warning. The text reads as a warning anyway.

Only the icon changes here. The mode and buttons already match the target form. The result handling stays as it is: a null result, or one that is not true, counts as No. I still need to check the enum itself to see whether Alert is being removed or kept as an alias. A test should check that the firmware warning dialog shows the warning icon, and that answering No or closing the dialog leaves the firmware untouched.